Report sections for gusset and support capacities, and for geometry checks, in the horizontal brace designer use generic heading styles (Subtitle, Fieldsubtitle). Other connection designers pass yet other styles for the same kinds of section. Capacity and geometry sections should be tagged by meaning, so every designer's report formats them the same way.

Right now ReportGussetSideCapacities and ReportSupportSideCapacities call m_designer.ReportBegin with EParagraphType.Subtitle. ReportGeometry uses EParagraphType.Fieldsubtitle. Those values describe visual heading levels, not what the section holds. Across the designers the same kind of section is tagged with Subtitle, SubTitle, SubSubTitle, Capacities, Geometry, Group, ConnectorCheckResults, InformVariables and eParagraphHeading2/3. The result is that a capacity block in one connection type can look different from one in another.

I'll switch the capacity blocks to EParagraphType.DesignCapacity and the geometry block to EParagraphType.GeometryCheck. That lets the report renderer decide styling from the section's purpose. I'm not just picking one of the existing heading values, because that would keep layout tied to each call site. The other designers need the same swap. The old enum members may now go unused, so that is worth a look. The try/finally pairing with ReportEnd stays unchanged. A test should check that the generated report tags these sections with the new types, and that their titles (Gusset, Support) are unchanged.